Dialogs that are built in code, such as the photo preparation dialog, look out of place next to the main window. They keep the default background and font and get their own taskbar entry. Their text also stays in Italian when another UI language is active. These dialogs should match the main window's appearance and show their labels, button captions and tooltips in the user's language, using Italian only where no translation exists.

Right now a dialog constructed in code gets none of the main window's look. It uses the stock background and font, and ShowInTaskbar stays at its default, so it shows up in the taskbar. Its labels are hard-coded Italian strings. I want one helper that copies the WindowBackgroundBrush resource (via TryFindResource, keeping the dialog's own background if the lookup fails), the window's FontFamily, and turns off the taskbar entry. For text there are two cases. When I build a TextBlock with a known key, I take Loc.T(key, italianText), so the resource wins and the Italian text is the fallback. For trees that are already assembled, I walk them once and pass each piece of text through LegacyUiLocalizationBridge.Localize, so every control doesn't need its own key.

The walk handles non-empty TextBlock.Text, ContentControl content only when it is a string, and tooltips only when they are strings. Non-string content and tooltips are left alone, but the recursion still reaches their children. I go through LogicalTreeHelper rather than the visual tree, because the dialog may not be templated or shown yet. That means parts created by templates get skipped. Tests should pin down four things: the fallback when a key is missing, that strings are translated, that non-string content is kept, and that nested children are reached. The call sites in the dialog code still need a look.